If a backdrop that is fading out is told to fade back in before the fade-out finishes, it disappears anyway once the old fade ends. A backdrop faded back in mid-fade-out should stay visible at full opacity. Fast toggling otherwise leaves the scene with no background.

The fade-out builds a GoTween on CurrentColor toward alpha 0 over 0.5 seconds, with FinishedFadeOut as its completion callback, and hands it to Go.addTween. Nothing keeps a reference to it. The fade-in path sets _visible to true, activates the gameObject and starts its own tween toward alpha 1. It never touches the pending fade-out. That old tween keeps running, so when it completes, FinishedFadeOut fires and probably deactivates the object even though we now want it shown. Both tweens also drive the same color property at once.

I'll store the fade-out tween in a field and call Go.removeTween on it at the start of fade-in, before reactivating the object. That cancels both the competing color changes and the late callback. Checking _visible inside FinishedFadeOut would only stop the deactivation, not the fight over the color, so I prefer removing the tween. I still need to confirm that removeTween tolerates null or an already-finished tween, since the field may be empty or stale. A test should fade out, wait about 0.2s, fade in, run past both durations, then assert that the Backdrop object still exists and the Nebula sprite's alpha is 1.